Inventory lookups made while pricing a document line in this view model do not take the BP Tools mode into account. The stock data returned can therefore be wrong when the application runs in that mode. The lookup should honour the current mode, matching the other screens that price parts.

Right now this view model calls _commonAccessDB.GetInventoryData with the part, the customer's pricelist, the GP calc inventory level and LPP options, the default inventory location and the current user's name. It then uses the result for sales price and cost. Nothing in the call says whether SystemVariables.IsBPToolsModes is on, so the data layer cannot change its query for that mode. GetInventoryData is probably gaining a mode argument, and the workshop view models are passing SystemVariables.IsBPToolsModes as well. This call site has to follow or it will not compile, or it will silently use a default.

I'm passing the global flag directly rather than caching it in the view model. That keeps the call consistent with the other callers and reads the mode at lookup time. Any other GetInventoryData callers in the project still need checking. A test should confirm that the flag's value reaches the data layer in both modes, and that pricing outside BP Tools mode stays unchanged.